The stamina test that covers the "free stamina still costs" exceptions only checks ocean swimming, attacks near an enemy, harpoon drag and a waived swing that lands. Drawing a bow and blocking with a shield near an enemy should also still cost stamina, but nothing checks this. A silent regression there would make combat blocking and archery free, so both cases need coverage.

FreeStaminaExceptionsStillCost already places an enemy in Character.s_characters and shows that a swing near it pays, bringing stamina to 33. After that it removes the enemy, confirms a swing is waived, and confirms the waived swing is charged 8 once it lands on a target. Bow draws and blocks are not exercised in this combat context, yet they are probably meant to be exceptions to the out-of-combat waiver. I am adding them to this test instead of writing a new one because the enemy setup is already in place. I call UpdateAttackBowDraw(null, 0.1f), then give the player a wooden shield in m_leftItem and call BlockAttack with a default HitData.

Together these should drop stamina from 33 to 20. I assert only that combined total, because the per-action split depends on cost settings I would rather not hard-code here. The shield item needs m_dropPrefab and the Shield item type, or the block path probably won't treat it as a shield. Because the base is now 13 lower, the later assertions shift too. The waived swing out of combat keeps stamina at 20, and the landed hit then charges 8, leaving 12. I also update the test's comment to list bow draws and blocks.